The DAO reader-to-POCO mapping methods are cluttered with casts that do nothing. Examples are (String) around reader.CheckForDBNull<String>, (int) around GetFieldValue<int>, and (FavoritenPoco) around ReaderToPoco. The generic calls already return the target type, so each cast is noise. The casts hide which conversions actually matter and clutter code reviews. Strip these redundant casts across the MsSQL DAOs without changing any mapping behaviour.

In this mapper, each string column (Code, Text, ExternalText1 through ExternalText4) is assigned from reader.CheckForDBNull<String>(ordinal), and each result is wrapped in a (String) cast. The generic argument already fixes the return type as String, so the cast converts nothing. It adds nothing at runtime and only makes the lines look as though a conversion happens. I'm removing just the wrapping cast and leaving the HasValue guards and ordinal lookups untouched. The same pattern runs through the other DAOs. There, GetFieldValue<int>, <decimal>, <DateTime> and <bool>, GetInt32, and a ReaderToPoco call all carry casts to the type they already return, so I'll strip those in the same pass.

I leave casts that actually convert alone. An example is (int)ordinals.Id, where a nullable ordinal is passed as an index. Removing the cast does not touch null handling. CheckForDBNull still maps DBNull for strings, and GetFieldValue on a NULL non-string column still throws, as the existing comments say. Overload resolution and assignment types should be identical, so existing DAO tests that read rows, including ones with NULL text columns, should pass unchanged. A round-trip test with NULL in each ExternalText column is worth keeping to pin down that those still come back as null.